The test for an enchant that has nobody to pick only covers a spawner list that is empty. It should cover the more realistic case where someone is listed but already dead, and check that the enchant still ends instead of waiting on or picking a dead player.

Right now `EnchantWithNobodyToPickStillEnds` registers a "Bare" scene that only calls `Play.Levels.Players`. It relies on the spawner listing nobody when there are no status cards. It takes the single player from `PlayerManager.GetAllPlayers()`, holds Q and then J, and steps 20 frames. That only proves the enchant ends when the candidate list is empty. It says nothing about filtering out dead players, which is the likelier way for "nobody to pick" to come up in play.

I'll have the scene instantiate two copies of `Play.Levels.PlayerPrefab`, each with a `KeyboardInputComponent`, before calling `Players`. I'll use `SpawnPlayers.PlayerList.Single()` so the test fails loudly if the spawner ever lists a different number. The enchanting player is the unlisted one. I'll kill the listed player with a `TakeDamage` of `BaseAmount` 1000, which probably exceeds any starting health. Both players read the keyboard, so I'm assuming the dead one ignores Q and J. That still needs a look. The existing assertions after the 20 frames stay as they are.